The knight leap tests in EnemyTests each repeat the same four-line setup: build the arena, spawn a knight at some position, raise its attack interval so it only leaps, and move it into the "Fly" state. Only the spawn position differs between tests. This makes the tests noisier to read and means any change to leap setup must be edited in several places. Please factor the shared setup so each test states just where the knight leaps from.

Right now Knight_leap_hangs_on_strikes_every_2_s_and_falls_when_the_phone_is_shaken_past_25 and Knight_leap_that_misses_ends_after_10_s_and_counts_as_a_kill both call Game.Arena, spawn a Knight from Scenes.Knight() at a local position, set attack_interval to 100 and call Game.Move(knight, "Fly"). The one difference is the position: front in one test and (-30, 8, 0) in the other. I'll add a small static helper, Leap, on the test class. It takes the local position, does those four steps and returns the knight. Each test then starts with a single call.

A full fixture or constructor setup is the wrong fit, because the position changes per test and other tests in the class don't want a flying knight. A helper with one parameter covers exactly what varies. A doc comment will say why attack_interval is 100: the knight should attack only by leaping. Behaviour has to stay exactly the same. Same calls, same order, same values, so the timings in the later Game.Run calls and the assertions still hold. Other leap tests in the class should probably use the helper too, and I need to check whether any exist.